Pop-up targets are supposed to go down once they rise past a certain height, and a fresh target should then appear in their place. No test covers this, so a regression in the height check or the respawn would go unnoticed. I want that behaviour pinned down.

The existing pop-up tests build an EnemySpawner with a few spawn points, assign a "Pop Up" prefab to tselect2, and run the engine to check how targets are picked and used. None of them moves a live target by hand. The height rule has to be checked directly: after spawning, I set the target's localPosition and step the engine. I set rt_select_2 in PlayerPrefs the way the pop-up mode probably expects, call BeginNow and intialSetup with the same kind of arguments the nearby tests use, and run briefly until one target is live.

The test should bracket the threshold from both sides. At a local y of 0.4 the target must survive a step. At 0.6 it must be destroyed on the next step. Then, after running on a little further, exactly one target should be live again, so the respawn is covered as well as the removal. I am testing the visible outcome rather than reading the threshold constant, so the test will not break over internal names. If the real cut-off sits outside 0.4 to 0.6, I will need to look at the target script and adjust the values.